The ETF auto-arbitrage view model is split across several source files, and they do not agree on what the shared state is called. The run dictionary, the monitor dictionary and several other fields have unreadable names in one file and different descriptive names in others. So it is hard to tell that they are the same objects, and comments point to names that do not exist. Each shared field should have one clear, consistent name everywhere it is used, so the code can be read and maintained safely. Behaviour must stay exactly the same.

Right now this file keeps the stored runs in a field named iNEy0hkeia, a ConcurrentDictionary from run number to ETFAutoArbitrageProcessInfo. It keeps the monitor state in s9TyDPmgjy, keyed by a string built from ETF code, direction and replace flag. loadProcessInfos fills the run dictionary from saved JSON, forces IsStart to false and then builds the displayed ProcessInfos from deep copies. rebuildEntrustProcessDictionary walks the same dictionary. getProcessInfo, the selected-run handlers and the log-adding code read from it by run number. The monitor loader fills s9TyDPmgjy, then on a background task it removes each entry and re-adds a rebuilt one with fresh component data.

The problem is naming only. Other parts of the same partial class refer to these fields, and they do it inconsistently. One file uses iNEy0hkeia directly. Another uses dicProcessInfo and etfDictionary, and a comment there says the run state lives in dicProcessInfo. The trigger dictionary is KC4yLTw0vu in one place and triggerInfoDictionary in another. Flags, locks and maps such as tyty4xtCui, k3ky2j2DbZ and XbfyHOhiWs have unclear names too. A reader can't see that these all mean the same members, and the comments send them looking for fields under the wrong name.

I'm picking one descriptive name per field and applying it everywhere. The run store becomes processInfoDictionary and the monitor store becomes monitorInfoDictionary. The trigger store becomes monitorTriggerKeyDictionary, the order-number-to-run map becomes entrustNoProcessDictionary, the change flag becomes isProcessChange and the monitor lock becomes monitorLocker. I could keep one of the existing readable names, such as dicProcessInfo or etfDictionary, but those are vaguer and don't match how the fields are used. Adding wrapper properties with the new names would leave two names alive, which is the very thing I'm trying to remove. A straight rename is the cleanest and changes no behaviour. In this file FAPynq97dj keeps its name for now.

Because this is a partial class, the field declarations probably sit in another file, and they have to be renamed in the same step or nothing compiles. Every reference in the sibling files has to move too. That includes the export path, the detail dialog, the stop handler under _syncObj, the entrust update handlers and the trigger recording code. The comments that name the old fields need updating as well, so they point at processInfoDictionary and monitorInfoDictionary. I'll let the IDE's rename do the work and then search for the old identifiers, including any left in comments.

One thing still needs a look. The detail dialog looks up monitorInfoDictionary by monitorInfo.ETFCode alone, but this file stores entries under a key made of code, direction and replace flag. The rename doesn't change how either side behaves, but once both share one name the difference is easier to spot. I want to confirm which key the detail path really expects. The ConcurrentDictionary semantics stay the same, as does the remove-then-add in the monitor task and the lock usage, so I don't expect any threading change.

For testing, the main check is that the whole project builds with no leftover references. After that I'll check that behaviour hasn't changed. Loading saved runs should still reset IsStart and fill ProcessInfos with copies that are separate from the stored runs. Orders for runs with the excluded status should still be left out of the order map. A repeated schedule log should still update the time on the existing entry instead of adding a new line. Loading monitors should still end with each key holding the rebuilt monitor info, and the stop handler should still set IsStart to false in both places.